The generated case-video list pages repeat videos when some videos are soft-deleted: a video can appear at the bottom of one page and again at the top of the next. The admin video list can also show deleted videos when the search condition contains an OR. Every non-deleted video should appear exactly once across the paged output, and deleted videos should never appear in either list.

In the paging query, row_number() is computed over every Video row ordered by addTime DESC. DelFlag=0 is applied only in the outer query, together with rownumber > (intPageIndex-1)*intPageSize and limit intPageSize. So deleted rows still take up row numbers. Take a deleted video that sorts first. Page one drops it and fills its limit from the following rows, which run past the page boundary. Page two then starts from that boundary by row number and returns a video page one already showed. The fix is to filter vd.DelFlag=0 inside the inner query, before numbering. Only live videos get numbered, and each row number falls on exactly one page. Relaxing the outer filter instead would not help, because deleted videos would then appear on the pages.

The admin list query has a related weakness. It appends strCondition directly after "vi.DelFlag=0 and". If the caller passes something like "a or b", the OR binds loosely and deleted rows return. Wrapping the condition in parentheses keeps the delete filter in force. The test should soft-delete one video and give it the newest AddTime so it sorts first. It should spread the other AddTimes apart so the order is deterministic, generate the video pages, and collect the item titles from every caseVideo*.html file. It then asserts the list has no duplicates.